The win-settlement page that runs the prize computation and payout for a game type is hard to read and carries dead code. Its local variables have cryptic names that say nothing about what they hold. It records a start time and an end time around the payout that nothing ever reads. It also checks whether the database connection is open by comparing the state's text to a string literal. I want this cleaned up so the next person can follow the page easily. What the user sees must not change: the same alerts, the same computation call, and the same connection handling.

The page first builds a SystemItemClass named objStc and uses it only to run Manage_Login_Verification. Later it builds a ClsTmWinMoneyCompute named XTmWinSel, sets TmWinNo, CoNo, AdminId, GameType and the connection on it, and stores the result of WinMoney_Compute in a bool called xBn. Around that call it takes starttime before opening the connection and endtime inside the success branch, both from ClsGetNow.GetNowTimeZone. Nothing later in the method appears to use either value, but I'll check the rest of the method before deleting them. The catch blocks close the connection when myConnection.State.ToString() equals "Open".

The fix is plain renaming plus removal. Itemclass, TmWinMoneyCompute and IsComputed say what each variable holds. IsComputed reads naturally against the existing comment, which says a false result means the computation did not finish. I'm dropping the two timestamps rather than logging them, because wiring them into a log would be a new feature and not part of this cleanup. The one edge case is whether GetNowTimeZone has side effects, such as throwing on a bad TimeZone value. If it can throw, removing the call slightly changes which exception surfaces. I'll check it, but it is probably a pure lookup. Also, the login check already reads Application["TimeZone"] through the SystemItemClass constructor earlier in the method, so that value is exercised either way.

For the state check I'm comparing against System.Data.ConnectionState.Open instead of the string. That gives the same result, because ToString on that enum value produces "Open". It is also typed, so a typo or renamed member would fail at compile time instead of silently skipping the close. I'm leaving the catch structure alone: each handler still closes the connection itself, just as the comment about the missing finally block describes. Converting this to a using block or a finally would be reasonable, but it reaches further than a naming cleanup, so I'm not doing it here.

All the renamed locals are confined to this method, so no other files need to change. Because behavior should be identical, a test should pin down that a successful WinMoney_Compute still writes the completion alert. It should also check that an exception still produces the error alert with quotes and line breaks stripped from the message, and that the connection ends up closed in the error paths. A quick manual run of the settlement for one game type would confirm the page still compiles and behaves the same.